When opening the dictionary store throws an exception, the code creates a fresh store but never opens it, so later reads run against a store that is not open. Separately, the master-record scan only stops on DataUnavailable, so any other non-OK result from GetRec is handled as if a master record had been read. Both paths should fail cleanly or end the scan.

In the DB4Exception handler for open, the code sets KeyLth, KeyVersionPairs and KeyCompressed, then calls _db.Create() and keeps the result in iRetCode. It never checks that result and never reopens the store. The comment even describes this as "only created, not reopened", which differs from the failed-open path the comment compares it to. I want this path to match the failed-open path. If Create does not return DB4RC.OK I return 1 at once. Otherwise I call _db.Open(), and if that does not return OK I also return 1. The existing inner catch still handles a DB4Exception from Create or Open. I am adding only the result checks and the reopen step, not restructuring the whole path.

In the scan, GetRec is tested only for DataUnavailable. Any other non-OK code, such as end of file, falls through to the cast of aRecs[0] to Master and the work that follows. I am widening the condition to iRetCode != DB4RC.OK and returning 1, which GetArray treats as end of list. I will update both comments to match. Tests should cover two cases: after the open exception the store is usable, and a scan that reaches end of file returns 1.